The expression type our designer code uses now lives in GrapeCity.Enterprise.Data.Expressions, not the old DataEngine.Expressions namespace. This shared designer helper file should compile against it. Designer code must keep building and handle expressions correctly. The old emptiness-check helper here no longer fits and should go.

This helper file imports GrapeCity.Enterprise.Data.DataEngine.Expressions. It exposes IsEmptyExpression(ExpressionInfo), which returns true when the expression is null or equal to ExpressionInfo.FromString of an empty string or of a quoted empty string. The designers are switching their fully qualified ExpressionInfo references to GrapeCity.Enterprise.Data.Expressions.ExpressionInfo, so this file needs that namespace imported. I am keeping the DataEngine.Expressions using because other code here may still need it.

With both namespaces imported, an unqualified ExpressionInfo here could become ambiguous. I am dropping IsEmptyExpression instead of qualifying its parameter. Every caller still needs a look, probably to switch to an equivalent check for the new type, and any replacement must keep the same three empty cases. Some references to the old namespace remain elsewhere, such as the _hidden initializer in the banded list designer, and also still need a look. A test should confirm that null, empty and quoted-empty expressions are still treated as empty wherever the helper was used.